In select mode, clicking inside a rectangular floor drawn with two clicks should select that floor and open the attribute editor, with all of the floor's rows marked as selected. Without this, such floors cannot be edited through selection.

In the default branch of the click handling, after TansenSentaku finds no line and the selection kind is 0, 6 or 10, only YukaSentaku2 runs. Probably that routine does not match a plain rectangle floor (kind 2) entered with two corner clicks. Then nothing is selected, and 属性編集 does not open the editor. Rather than widening YukaSentaku2, I fall back to the existing YukaSentaku when SentakuZumiChk is still False. That leaves whatever YukaSentaku2 already picks up unchanged and reuses the floor hit-test we already have.

The test draws a square floor from (0,0) to (1820,1820) with RadioButton四角床, switches to RadioButton選択 and clicks the centre. It checks that zokuseihensyu is visible and that every kind-2 row has 5 in column 7, which is probably the selected mark. It then closes the form so later tests start clean.